Two reward popup bugs need fixing. Pressing ClaimButton twice quickly on the enemy reward popup pays the reward twice, because the popup still takes presses while it closes. The booster PopupReward also names the wrong enemy, one level ahead of the enemy just defeated. Players should be paid once and shown the right enemy.

Two things go wrong after a kill. The base popup sets mIsClosing when it starts closing, but its buttons stay live, so a second ClaimButton press during the close probably runs the claim handler again and adds soft currency twice. The fix belongs in the base popup: making mIsClosing a property whose setter sets every active child Button's interactable to the opposite of the flag. That covers every popup at once, where a guard in each claim handler would not. The second bug is in the booster reward path. It pushes PopupReward with CurrentLevel(), which has probably already moved on to the next enemy by then, so it has to pass CurrentLevel() - 1.

The tests should pin down both fixes. Clicking ClaimButton twice and then waiting must still raise the balance by exactly 203. After the fifth defeat, RewardText must read "Enemy 5 defeated!".